The comment above the group-1 gamma adjustment points readers to a line range in Business.cs. That range drifts whenever the file is edited, and then the comment sends people to the wrong place. It should instead name the matching logic in a way that stays correct as the code moves.

Today the code sums the UASource totals for walls, ceiling, both floor kinds, windows, doors and uncontrolled space into `reference`. When `GlobalVar.groupNumber` is 1, it adds `calc.calculateGama(...)` times `GlobalVar.usefullVOl`. The comment says this mirrors Business.cs at lines 988-993. Pinning a comment to line numbers is fragile: any edit above that spot in Business moves the code, and the pointer goes stale with nothing to flag it. The fix is to point at the method, generateForm3 in Business, which a search will find regardless of where it sits in the file. Before I write that, I still need to confirm that the gamma term lives in generateForm3.

This only touches a comment, so there is no runtime behaviour to test. The arithmetic and the group-1 condition are untouched. A similar comment in the report code about `massOfAreaOfaWall` is being reworded at the same time so that it describes what the true flag means.